The app version "3.1.0" is hardcoded as a literal across many places: LAN discovery replies, the status payload, the update version check, the User-Agent, diagnostics, the print hook and support messages. Releases need one source of truth so a bump cannot leave stale strings behind.

In this file, the UDP discovery reply and the dictionary returned with edu, school, machine and ready both put the literal "3.1.0" under "version". The same literal is repeated elsewhere: the post-update toast, the status payload, the updater's Version.TryParse comparison, the BraroVoDesktop User-Agent, the diagnostics item, the injected EduDesktop script, and the WhatsApp and mail texts. If a release bumps only some of these, clients see mismatched versions. The worst case is the updater, which would keep judging itself older or newer than it really is.

I'll point all of them at a single Config.Version. I could read the assembly version instead, but a plain string keeps the exact "3.1.0" format that Version.TryParse and peers expect. It also works inside the const PrintHookScript concatenation, so Config.Version has to be a const. Tests should check that discovery and status report Config.Version, and that the updater rejects a candidate equal to it.